When a mail schedule saved from the late-instance report is reopened for the Early Exit or Late Exit option, the Gender filter does not come back as it was saved. Reopening a schedule should restore both the selected report option and the saved gender.

When the page loads with Source=Email, it splits the saved schedule string into splituseridspluser and restores each control from a fixed position. For both Early Exit and Late Exit, ddlDesignation is read from position 12 and ddlGender from position 13. The task indicates that this position does not hold gender in the saved string. For Early Exit the gender is probably at position 15, and for Late Exit at position 14. The save path likely builds the string differently per option. Because SelectedValue is assigned directly, a wrong position either silently picks the wrong gender or fails if that text is not an item in ddlGender.

I will correct the read indices rather than reshape what the save path writes. Changing the stored layout would leave schedules already saved out of step with the reader. Each branch gets its own index, since the two layouts differ. The test loops over rbtEarlyExit and rbtLateExit. For each one it saves a schedule with Gender set to Female, reloads the page with Source=Email, and asserts that the Option radio and ddlGender come back together as report|Female.